In the GartaNiaExplorer form, the property that returns the maximum number of search results does not build, because its short references to the setting types no longer resolve to the model types. It should compile again and keep reading the system-level value of that setting.

The getter reads `Settings.AllSettings(Setting_MaximalNumberOfSearchResults).Value` and casts it to `DropDownValueNew`. It takes the item for `TypeSetting.System` and caches it in `_SettingSearchResultMaximumNumber`. Inside `GartaNiaExplorer`, the bare `Setting.` prefix no longer binds to `GartaNia.Fundamentals.Model.Setting`. Probably another namespace or member named `Setting` shadows it in this project, though it is unclear which. The other `GartaNiaExplorer` partial files are being fixed for the same kind of resolution problem.

I could qualify the name partway as `Fundamentals.Model.Setting`, as a sibling file does, or add an import alias. But a partial prefix can still bind to a nearer nested namespace, and an alias affects the whole file. A `Global.GartaNia.Fundamentals.Model.Setting` path on each type and enum fixes this one expression and nothing else. The caching logic stays as it is: a result equal to the zero member is still read again on every access. The test should show that the project compiles and that the property returns the System item of the configured drop-down.